When a report sheet repeats over an item whose type is not string, date or number, and the repeating value is non-empty, no criteria row is built. The code after that then uses a criteria object that was never assigned. Such sheets should still get an equality filter on the repeating value, quoted like text, so they work instead of failing.

At present the non-empty repeating-value branch builds an ICriteriaRow through CoreUtil.CreateSerializableObject in two cases. For TypeString or TypeDate it wraps the value in quotes ("= '" + value + "'"). For TypeNumber it writes the value bare. Any other Datatype matches neither condition, so criteria stays unset. Right after that, the code assigns criteria.Item and criteria.Operator and calls ParseRaw, which probably throws a null reference. The existing comment even admits that no criteria row is created in this case.

I'll flip the test so that number is the only special case. Any type other than TypeNumber takes the quoted path, and the number branch becomes a plain else. That way criteria is always set once the value is non-empty. Quoting is the right default for unknown types, because a quoted literal is a valid comparison for text-like values, while a bare unknown value could break the expression. I'll rewrite the comment and drop the stale note. String, date and number behave exactly as before. A test should repeat over a non-string, non-date, non-number item with a value and check that a quoted equality criteria row is produced. It should also confirm that numbers stay unquoted.